After the API connection test in the app succeeds, the entered ClientId and ClientSecret are saved, but the running session keeps using the old credentials until the app is restarted. Newly entered credentials should take effect immediately after a successful test.

Right now, once the API test passes, this handler builds the "ClientId#…;ClientSecret#…;" string, stores it in the parameter row and saves it with tParam.SaveModelAsync. App.ParamYukle reads those same values only at startup. So BraviNix.clsGenel._clientId, _clientSecret and App.getTokenRequestModel keep their startup values, and token requests probably go out with the stale pair until the app restarts. Forcing a full parameter reload here would be heavier and could disturb other settings. Assigning the two in-memory fields and a fresh GetTokenRequestModel right after the save matches what ParamYukle sets. It also follows the settings page, which updates App.Ean13 and the Bluetooth company in memory when they are saved.

The update sits inside the save branch, so it only happens when the row is actually written. I still need to check that nothing caches an issued token built from the old model. A test should confirm that after a successful API test, clsGenel._clientId, _clientSecret and App.getTokenRequestModel hold the newly typed values without a restart.